The render-command posting code in MainWindow is clumsy to read. ApplyStartupPreferences and the image-preference path build a `RenderCommand` into a reused local and post it, over and over. OnFirstPagePainted unpacks a nullable page number by hand before posting GoToPage. Similar throwaway locals sit in RenderLoop, in several text-description helpers that store a switch result only to return it, and in upscale diagnostics that name a one-use log tag. The goal is to tidy these into the direct form without changing what gets posted, logged or returned, or the order in which it happens.

Right now ApplyStartupPreferences declares one `RenderCommand command` and reassigns it three times. Each value is posted in turn: view mode, reading direction, fit mode, then shrink-oversized-only as 1f or 0f. The image-preference block follows the same pattern for interpolation, brightness and Redraw. Nothing else reads the local, so it only adds noise and suggests the command is reused when it isn't. OnFirstPagePainted copies `_reopenPageAfterImageSave` into `int? page`, checks HasValue, calls GetValueOrDefault into `value`, clears the field and posts GoToPage.

I'll post each command inline with `Post(new RenderCommand(...))` and keep the original order. The queue is probably processed in order, so the startup sequence and the trailing Redraw must stay where they are. For the reopen page, a pattern match `_reopenPageAfterImageSave is int page` does the HasValue check and the unwrap in one step. It reads the field once before the field is cleared to null, so the value posted is the same one the old code posted. The comment explaining why the field is cleared before posting stays in place. Keeping a single reassigned local would save nothing, and a helper that takes a kind and a value would hide the different payload types (int casts, a float, no value for Redraw), so inline construction is the plainest choice.

The same cleanup applies elsewhere. RenderLoop's two OpenBook posts become inline, keeping the `Payload:` named argument. In DeleteText, GeoText, FilingText and DuplicateText, the switch result is returned directly instead of being stored in `cause`, `result` or `result2`. The message strings and the `_` fallbacks stay exactly as they are, and GeoText still returns null for its default case. In the upscale comparison code, the `const string transition` locals go away and the log tag strings are passed straight to DiagnosticLog.Write with the same text.

This is a behavior-preserving refactor, so tests should pin the observable effects. ApplyStartupPreferences should enqueue SetViewMode, SetReadingDirection, SetFitMode and SetShrinkOversizedOnly in that order with the expected values. The image path should end with Redraw after interpolation and brightness. OnFirstPagePainted should post GoToPage with the stored page exactly once, post nothing when the field is null, and leave the field null afterwards. The text helpers' outputs for each enum value, including the default branch, should be unchanged.